Loading the achievement save appends any saved entry whose name no longer matches an achievement in the current table. Renamed or removed achievements come back as stale extra rows. Loading should restore progress and icons only for achievements that still exist in the table.

Load_Data walks the saved acm_list and looks up each entry by name in acm_save_data.acm_list. When it finds a match, it copies need_Count and Is_Get onto the row. When it finds none, it adds the saved ACM_Data to the list as is. That means a save written under an older table brings back achievements the game no longer defines. The list then holds rows nothing else expects, and those rows depend on whatever icon restoration runs afterwards. I want the table to be the authority, so an unmatched saved entry is skipped rather than appended.

Progress for rows that do match is still copied, and the doc comment should stop promising that unmatched saved rows get appended. The world test that seeded progress with a saved row named T_成就 no longer fits that setup. The replacement test saves from an empty manager, adds a table row, loads, and checks that the icon is restored from Icon_ID. Icons now have to work even when the save carries no matching entry.